The chase level harness builds a fresh placeholder for every shared scene object. Each of the eight player cars gets its own "CrashEffect" and "ScoreTable", the criminal counter gets yet another "ScoreTable", and each of the three criminals gets its own small and large crash effects. In a real scene these are single objects, so the harness does not match how the level is wired. A bullet hit is also built in two places, once by the level runner and once by the tests. Shared objects should be shared, and there should be one way to land a hit, used by both the level and the tests.

Right now the level setup in ChaseLevel calls Placeholder("CrashEffect") and Placeholder("ScoreTable") inside the loop over the eight cars, so every Player gets its own copy of each. Criminal_Counter then gets one more copy, another separate Placeholder("ScoreTable"). The criminal loop does the same thing with CrashEffect_Small and CrashEffect_Large for each of the three criminals. In the scene being modelled these are single objects that all the scripts refer to. With separate copies, anything that toggles the score table from the player side and checks it from the counter side works on different objects. The harness can then hide or invent behaviour that the real level would not have.

The fix is to create each shared placeholder once, before its loop, and give that same reference to every consumer. The counter's scoreTable should be the same object the cars use. I considered making Placeholder cache by name, but that would change what it means for every other caller. Objects that really are per-instance, like "Car_1" or "Message_Complete", must stay distinct. Hoisting the specific shared objects is more explicit and keeps Placeholder simple. The per-instance things stay per-instance: body, the AnimationClip, and the AudioClips built for each criminal.

The second issue is the bullet. The run loop builds a GameObject named "Bullet", tags it "Bullet", adds a Collider and passes it to criminal.OnTriggerEnter every fifteenth frame while the criminal exists and has not crashed. The tests have their own private static Hit that does exactly the same thing. I'll move that into ChaseLevel as a public static Hit(Criminal). The loop will call it, and the tests will switch to ChaseLevel.Hit and drop their copy. That keeps the simulated physics path in one place, so the tests exercise what the level actually does. Another bullet object is still created per hit, which is fine since each hit is a separate physics event.

Edge cases: the hit condition in the loop stays the same, meaning non-null, not crashed, and frame%15 == 0. Hit itself does no null or crashed check. Callers in the tests hit a criminal that is known to exist, so adding a guard is not needed. Sharing the crash effects means several criminals or cars may activate the same object. That probably matches the real scene, but whichever script deactivates it affects everyone, so I should check that no test relies on one instance's effect staying independent.

Tests to pin down: the existing hit sequence should still hold. Ten hits do not crash the criminal, two more do, Controller.criminals drops to 0, and the score reaches 1000. That proves the moved Hit behaves the same. A worthwhile addition is to assert that all cars and the counter reference the same scoreTable, and that all criminals share one crashEffect_Small and one crashEffect_Large. That would catch any regression back to per-instance placeholders.